The ranged `GetFileAsync` overload in the socket client wrapper casts its `offset` and `length` arguments to `Int32` even though they are already `int`. The casts add noise and suggest a type conversion that never happens. The call should read plainly, with no change in behaviour.

The overload `GetFileAsync(string serverFilePath, int offset, int length)` passes `(Int32)offset` and `(Int32)length` to `_socketServer.ReadFile`. `Int32` is just the framework name for `int`, so both casts convert an `int` to itself and compile to nothing. Someone reading the line could think `ReadFile` expects a different type or that a narrowing is going on, which isn't the case. I'll drop the two casts and pass `offset` and `length` straight through. Overload resolution stays the same because the argument types are unchanged.

I'll leave the `(long)` cast in `GetFileSizeAsync` alone. I haven't checked what `GetFileSize` returns, so that cast may do real work, and this cleanup should stay limited to the obvious no-ops. Nothing else needs to change. No new test is needed beyond the existing ones still passing: a ranged read should return the same bytes as before.